Code that looks up premade objects in `PlayerEntities.premade` uses bare numeric indices such as 1 for the storage building and 2 for the hotel. Nothing says which object each number means, so the code is hard to read and breaks easily if the order changes. Each lookup should name the object it wants.

In Car, two places pass `PlayerEntities.premade[1]` to `PlayerItems.instance.AddSmoothStack`, together with the current job's required items and `Visuals`. The first is when a buyer has a job with required items. The second is the init branch that builds a SingleMover for a shop. Index 1 is meant to be the storage object where the item stack starts, but nothing in the code says so. In Mobs, `CameraMovie.centerOn(PlayerEntities.premade[2])` likewise stands for the hotel. If anyone reorders the premade array, these lookups silently point at the wrong building.

I plan to index through a `premadeObject` enum cast to int, using `premadeObject.Storage` and `premadeObject.Hotel`. Its values must line up with the current positions 1 and 2 so that behaviour stays exactly the same. An enum is better than scattered named int constants because the names stay in one place. Other raw `premade[...]` indices elsewhere probably need the same treatment and still need a look. A test should check that the Storage and Hotel lookups return the same objects as indices 1 and 2 do today.